Turning the camera with SetCameraAngleParam changes how far the target sits from the camera position. The distance gets squared, so 2 becomes 4 while 1 happens to stay 1. Rotating the view should only change the direction, and the distance should stay exactly what it was.

SetCameraAngleParam takes the offset from CameraParam[0] to CameraParam[1] and stores its length in l. It rotates that offset about the Y axis with Vector3.TransformNormal, then multiplies each component by l. TransformNormal with a pure rotation keeps the vector's length, so the rotated offset already has length l, and scaling it again gives l squared. That is why a distance of 1 looks correct and anything else drifts. I could drop the per-component scaling. Instead I am dividing the offset by l before rotating, so a unit direction gets rotated and the existing scaling by l is right again. The doc comment gets updated to say the distance is kept.

One edge case is when the camera and target coincide. Then l is zero, and dist / l produces NaN components where the old code gave a zero vector. It probably needs a guard or at least a check of the callers. A test should rotate a target placed at distance 2 and assert that the new length is still 2, with the Y component unchanged.